The typed-command host can't reach some of the objects it needs to drive. A PATH cuts off at the first space, so objects whose names contain spaces can't be clicked or shown. The #N picker works only on the last name in a path, so a path that passes through one of several same-named parents can't be written. There is also no way to drag, which is needed for things like the settings pages that slide in from the right. Paths should allow spaces and NAME#N at any level, and a `drag PATH DX` command should exist.

Today the command loop splits the trimmed line into at most three words on spaces, and click and show take words[1] as the path. Any name containing a space is cut short, and for click the rest of the name is dropped without notice. Find then splits the path on '#' and looks up "/" + parts[0] with GameObject.Find. If an index follows, it goes to that object's parent and counts active children with the same name. So the index can only apply to the final name, and an earlier ambiguous level silently resolves to whatever GameObject.Find returns first. For a root object the parent is null, and the loop over it probably fails with a null reference instead of a clear message.

I'll take everything after the command word as the path for click, drag and show, so spaces survive. I'll leave type alone: its PATH is still words[1], because its third field is free text and there is no clean way to tell where a spaced path ends and the text begins.

Find becomes a walk over the path split on '/'. Each part is NAME or NAME#N, with N defaulting to 0. The first part is matched against EngineHost.GetRootObjects() and later parts against the previous object's children, through a small iterator over its transform. At each level I take the N-th active object of that name. If a level has no match, I throw "no active object" with the whole path, as today. I prefer this to keeping GameObject.Find and special-casing the index, because only the walk lets #N sit anywhere and handles roots and children the same way. It also keeps the lookup limited to active objects at every step, which matches what GameObject.Find already did.

Drag is meant to imitate what NGUI sends: OnPress true, one OnDrag with a Vector2 of (DX, 0), then OnPress false. All three go through SendMessage with DontRequireReceiver, so an object without a handler is just a no-op. A single move is enough for a horizontal swipe of a known size, like sliding the settings panel's account or rules page in from x 822. DX comes from the text after the last space, so the path itself may contain spaces, parsed with InvariantCulture like wait. If there is no space at all, LastIndexOf returns -1 and Substring throws. The existing catch around the switch already handles that, so I won't add a separate check.

The header comment and the help text in the default case both need to list drag and describe the new NAME#N rule. The walk also needs System.Collections.Generic for the iterator's IEnumerable.

To check it, I'd click a path whose names contain spaces, and resolve a path like Parent#1/Child where the index is in the middle and picks the second active parent. A root-level NAME#N should now resolve, or fail with the clean message rather than a null reference. A missing level should report the whole path, and a drag line with no DX should surface as an error and leave the loop running.